If the house-add screen is recreated while a save or load is in progress, it comes back showing a loading state that nothing will ever clear, so the user is stuck. Tapping save twice quickly also starts two saves. Restored screens should never be stuck loading, and a save should run only once at a time.

When saved state is restored, this fragment reads "IsLoading" back from the bundle. That flag was true only because an async call was running in the old instance. The new instance never restarts that call, so nothing sets IsLoading back to false, and the spinner or disabled UI stays up. The right fix is to always restore IsLoading as false and let OnResume or user actions start work again. Restarting the saved operation is not an option, because the old await is gone. Eleven other fragments, not only the setup and selection ones, have the same restore line and need the same fix.

SetData sets IsLoading to true and awaits mController.SetData, but it never checks whether a save is already running. A double tap can therefore send two saves. I'll return early when IsLoading is already true. Silos.Add needs the same guard.

Tests should pin down three things: after recreation mid-save, IsLoading is false; a second SetData call while one is pending does not call the controller again; and a normal save still runs.